The test scenes fake NGUI widget behaviour by hand. Each toggle has its own click handler that flips its value and then calls the game code. Text fields need extra helper components to accept typed text and pass it on to the game. Tests sometimes skip the player entirely and set values directly on the widgets. This hides bugs in how the game hooks into its widgets. Toggles and text fields should behave the way NGUI does: a tap flips a toggle, typing sets the text, and the game code registered with the widget then runs. Tests should drive the menus only through player actions.

Right now several toggles in these scenes come with a MenuButton whose click flips the value and then calls whatever the game needs. Sound flips soundToggle and calls soundPrefs.SavePrefs. Freerun only flips itself. In the menu scenes, ReplaysCheckbox flips and calls checkbox.toggleCheckBox, and the multiplayer FreerunToggle and PrivateToggle are built with MenuClick. The nickname field carries a MiscInput component. Its type sets UIInput.value and then does a SendMessage for correctInput. Other menu inputs carry a TextField component that only sets the value. The level list saves its page from center.onCenter.

The problem is that the scene, not the widget, decides when the game code runs. Real NGUI flips the toggle itself and then notifies the callbacks registered on the widget. If the game's wiring were wrong, these scenes would still pass. The SendMessage path also reaches any receiver on the object, not just the one the game actually registered. I want the UIToggle and UIInput stubs to own the whole interaction. A click flips the toggle and runs its listeners. A "type" message sets the value and runs the input's listeners. The scenes then only register callbacks. For the nickname, that means FilterNameInput.correctInput on the input. Sound registers SavePrefs, the replays checkbox registers toggleCheckBox, and the two multiplayer toggles register their value-changed handlers.

I could keep the MenuButton wrappers and just tidy them, but that leaves the flip logic spread over every scene. The extra components per field would also stay, and they exist only to deliver text. Dropping MiscInput and TextField means the input stub probably has to answer "type" itself. That part still needs a look in the stub.

The level list needs care. The multiplayer grid centres on its first level on its own, so saving from onCenter would probably write the page to prefs at startup, before the player has chosen anything. Instead, each page gets a second MenuButton whose click calls listPrefs.SaveToPrefs. The order matters: the centring click is added first, so the save should see the newly centred page. I still need to check that the gamepad's LB/RB path also ends in a save, because the comment promises that too. For the toggles, listeners must run after the value changes. SavePrefs and gameTypeValueChanged both read the new value.

The tests should only act as the player. In MultiplayerTests, I'll type "Party" into CreateRoomNameInput through Host.Send and click PrivateToggle, instead of setting CreateRoomNameLabel.value and PrivateToggle.value. The test then asserts that gameTypeLabel shows Localization.Get("private"), which proves the listener ran. The manual CenterOn call goes away, since the grid centres itself. In MenuTests, before clicking ReplaysCheckbox, I'll assert that its initial value equals device >= 2. That pins down the starting state, so the click is known to flip it to the right value.